The Enter Name panel does not pick up what the player types into its name field. A panel that is never edited passes the OK check with no name. The My Best board opened from the leaderboard shows nothing. The typed name, spaces included, should be saved, sent to analytics and reach the server on the next start. An empty name should be refused. My Best should show the best score and its date.

The scene table builds EnterNamePanel as a plain prefab with a UserNamePanel attached, and nothing connects the userinput field to the panel. userName therefore changes only when GetName is invoked directly. In the game, the panel's prefab wires the field's onValueChanged to GetName, so typing is what sets the name. On top of that, OnOkButtonClick compares userName to string.Empty. A panel never touched leaves userName null, and null passes that check, so an unnamed player gets through. I'll give EnterNamePanel its own builder that creates the prefab and adds GetName as an onValueChanged listener, mirroring the prefab. Subscribing inside UserNamePanel itself would probably fire twice wherever the prefab wiring already exists, so the wiring belongs in scene setup. This relies on userinput being filled by Prefab before I add the listener, which still needs a check. In UserNamePanel the check becomes string.IsNullOrEmpty.

MyBestBoard currently has no behaviour attached. It needs one that shows playerBestscore and the date stored with the matching score, plus an exit. Tests should cover several things. OK on an untouched panel must raise the "Please Enter your Name" alert. A name with a space must be stored and sent via setUserInfo. Reopening the profile and pressing OK with the field unchanged must keep the name. The next start must send it to the server as typed.